The section comments in the DSS test files begin with labels like "J1:" through "J11:", numbered across more than one file. The labels mean nothing to someone reading the tests and will go wrong as soon as tests are added, moved or split. The comments should keep only the plain description of what each group of tests covers, so the files are easier to read and maintain.

Today each group of tests in this file opens with a divider comment of the form "// ----- J1: restoring the window from the saved options". The numbering goes up to J6 here and carries on from J7 to J11 in the companion test file, which covers command validation, recorder connection, the command manager and the voice folder index. The prefixes follow no scheme that appears anywhere else in the tests, and because the count runs across two files, adding or reordering a group would mean renumbering other files or leaving gaps. The text after the colon already says what each group checks, so the label adds nothing.

I will keep the "// ----- " divider and the description as they are and remove only the "Jn: " prefix, in this file and in the companion file, so that both files follow one style. I considered renumbering each file from 1, but that would keep the same upkeep cost and still explain nothing. Only comments change, so the test methods and their [Fact] and [Theory] attributes stay as they are, and there is no behaviour for a new test to pin down. A search of the test project for any other leftover "J<number>:" label is worth doing to confirm none remain.